In the find/replace settings editor, editing an entry does not register as an unsaved change. This covers ticking or unticking an entry in the list, editing the file find text, the path replace text, the file replace text, or the test data. Prompts and save handling that depend on the editor's modified state therefore treat the settings as untouched, and edits can be lost. Any such user edit should mark the editor as modified.

Today each of these handlers writes the new value into the model and then stops. `lvwEntries_ItemChecked` sets `IsEnabled` on the tagged `FindReplace`. The test-data handler stores `pluginSettings.TestData` and re-initialises the selected entry if there is one. The file-find, path-replace and file-replace handlers set their text on `_selectedEntry`, call `Initialize(True, False)` and refresh the example. None of them touches the base class's `IsModified`, so the host never learns the settings changed. The fix is to set `MyBase.IsModified = True` in each handler right after the model update, before `UpdateExample`. Other plugin editors probably need the same treatment, and the flag should sit on the base class rather than in a local dirty field.

The main edge case is code-driven events. `ItemChecked` already returns early when `userFired` is false or the item has no tag, so populating the list will not mark the editor dirty. I still need to check whether the text handlers have a similar `userFired` guard above the lines I am editing. If one runs while settings are being loaded, it would mark the editor modified before the user does anything. I also need to see whether a path-find handler exists and needs the flag too. A test should open the editor, confirm it is not modified after loading, then change each field and the checkbox and confirm it becomes modified.